Many property getters on the ImageLibrary control copy a field (or a child control's property) into a local variable and then return that variable on the next line. The same two-step shape also appears in the getter methods of several other WinForms controls in the project. The extra local adds nothing and makes these accessors harder to read and review. The getters should return their backing value directly. Every property must keep exactly the same type, value and observable behaviour, and the setters must stay as they are.

Right now each getter on ImageLibrary follows one pattern. Take the locked property, or shadow, thumbnailSize, itemPadding or listBackColor. The getter declares a local named value, assigns the backing field to it, and returns that local. A few getters read through a child control instead. Text comes from titleLabel.Text, and the alignment property reads listView.Alignment. These use the same detour. In C# the local holds a copy for value types like Size, Point, Padding and Color, and a reference copy for Bitmap, Shadow and string. Returning the field directly gives the caller the same thing, so removing the local changes no semantics.

Nothing here is a bug. It is noise that repeats across roughly sixteen getters in this file, and the same shape appears in CalendarControl, SkinnedPanel, ImagePanel and probably other controls. I will collapse each getter to a single return of its field or child property. I considered turning these into expression-bodied members or auto-properties. An auto-property would not fit, because the setters are not trivial: they probably trigger layout or repaint. Expression-bodied getters would also reshape each property more than needed and clash with the surrounding block style. A single return statement inside the existing get block is the smallest change that removes the clutter. It also matches how I am handling the Get methods in the other controls.

The cases to watch are the ones that read from child controls. titleLabel.Text and listView.Alignment are still read at the moment the getter runs, just as before, so no caching or ordering changes. In ImagePanel.GetTag there is a side effect: pictureTag is assigned from pictureBox.Tag before the return. That assignment has to stay, and only the local after it goes. I will not touch any setter body, including those in ListHidden, Locked, ShowHeader and ThumbnailSize that have extra logic further down.

Since behaviour should not change, a test should pin down round-tripping. For each property, set a value and read it back, and check that Title reflects titleLabel's text and that the alignment property reflects listView. Compiling the project and running the existing UI tests, if there are any, should be enough to confirm nothing regressed. The remaining files that share this pattern still need a look, so the cleanup stays consistent.